MetaTextLine's key index and parent links go wrong in some cases. Renaming a child to a key that a sibling already uses throws. Nodes added through Insert or SetChildren keep their old Parent. As a result, later key renames on those nodes do not update the right index. Lookups by key and parent links should stay correct after these operations.

RenameKey drops the old key from NodesIndex and then calls Add with the new key. If another child already holds that key, Add throws. That would happen in the test once "C" is already present and B gets renamed to "C : 1". Using an indexer assignment instead means the renamed node replaces the entry, so QueryNode("C") returns B. Separately, Insert places the node into FNodes and NodesIndex but never sets l.Parent. SetChildren likewise only calls AddChild per node. So a node parsed from another document still points at its old root. A later Key change then probably renames the key in the wrong parent's index.

I'll set Parent to this in both Insert and SetChildren. I'm not sure yet whether AddChild already assigns it; setting it again is harmless. I'm not touching Insert's guard that skips indexing when the key already exists. The test should rename over an existing key, then move a foreign node in via SetChildren and Insert. It should check that renaming the moved node makes it findable in the new root and that Parent is updated.